Banner and icon ads misbehave in two ways. Calling show on a banner or icon that is already showing makes it rotate more often than it should, because each call seems to add another refresh cycle. Also, when the banner rotation picks i-mobile before i-mobile is ready, a fallback banner (Adfurikun) appears in its place, but the next pick never hides it, so it stays on screen beside the new one. Repeated show calls should leave exactly one refresh cycle, and the next pick should always hide the banner that is really visible. Tests should pin both behaviours down.

In AdsBannerManager and AdsIconManager, the show path sets bBannerShow or bIconShow and then calls setBannerDispersion or setIconDispersion directly. The dispersion method probably reschedules itself with Invoke. If so, a second show while the first is still running starts a second chain, and both keep firing. The simplest fix is to cancel any pending invoke of the dispersion method just before calling it. That way a repeated show restarts the one timer and does not stack a second. Guarding with the show flag would also work, but a second show would then not restart the cycle. Cancelling keeps the current "show means pick now" behaviour.

The banner problem is in the i-mobile case of the pick. It always records strPrevBanner as "i-mobile". But setShowImBanner, while i-mobile is not ready, shows a fallback and writes that fallback's name into strNowBanner. The next pick then hides i-mobile, which was never shown, and leaves the fallback up. Recording strPrevBanner from strNowBanner follows whatever was really displayed, which is better than special-casing the fallback name at the call site.

For tests, each manager needs a case that calls show twice with the same slot, runs the engine 30 seconds, and checks the view count. It should match what a single timer gives, which I expect is 3. For the fallback, I'll build a scene with rates that allow Adfurikun, i-mobile and nend. Seeding the Adfurikun and nend view counts to 1 makes the first pick i-mobile. After confirming iBannerImViewNum is 1, I'll reset nend so the next pick is nend. Then I'll assert that the last "Adfurikun hideBannerAd 0" in the output comes after the last "Adfurikun showBannerAd 0".